The lazy-loaded parent navigation properties on our models, such as InvoiceInvoiceFK and PostingChartPostingChartFK on the invoice payment model, pass the DTO lookup methods filter fragments in inconsistent formats. These differ from model to model. The lookups need to reliably return the parent row whose EntryID matches the foreign key, the same way in every model.

Right now each parent getter checks its foreign key: InvoiceFK below 1, or PostingChartFK without a value, means no parent. Otherwise it calls a DTO method such as Invoice_X or PostingChart_X with a string and caches element zero of the result. The string takes a different shape in each model: "&txt_EntryID=" here, and "?ID=", "?EntryID=" or "Table.EntryID=" elsewhere. The lookup methods probably now take a complete query, or the fragments simply don't select by primary key. In both cases these getters can't be trusted to load the right row. The "?ID=" forms even name a different column than EntryID.

I'll pass each method an explicit "SELECT * FROM tb<Table> WHERE EntryID = " plus the key. That way the request is the same in every model and names its table directly. I'm not adding a shared helper, because each model's getters are written separately and the smallest uniform edit is to change the string in place. The guard conditions and the caching in the backing fields stay the same. Indexing [0] still throws when no row matches, so a dangling key remains a failure. I need to change the same pattern in every other model. A test should check that each parent property loads the row whose EntryID matches the foreign key, and returns null when the key is unset or below 1.